The picture-folding pass in the RTF parsing uses opaque names like i2 for the brace-depth counter, and a sibling parser uses row, row2 and is2 for the same roles. Reading and maintaining the two parallel passes is harder than it should be. Behaviour must not change.

The second pass walks the element list. When it meets a \pict element it remembers that element, sets a counter to 1 and blanks the element just before it. Each later element is folded into the picture. Its Text is appended only once inPict is set, and a "{" or "}" bumps the counter up or down. When the counter reaches 0, the picture and inPict are reset. Here the counter is called i2, and the comment has to explain that i2 is a brace depth. The other parser names its counter row, its picture row2 and its flag is2, and only "row" hints at anything.

I'm renaming i2 to depth here, and renaming row, row2 and is2 in the sibling to depth, picture and inPict, so both passes read alike. I'll also drop the variable name from the comment. Along the way, the sibling's unclear regex accessors get names that describe what they match, such as fontEntry and hexEscape. This is rename only: every comparison and increment stays the same, so existing parsing output, including pictures with nested groups, should be unchanged.